On these remote pages, starting an action with no rows marked leaves the page stuck in its busy state. Busy stays set and BUSY has already been fired, but no worker runs to clear them, so the page never returns to idle. Separately, if creating the service client on the worker thread throws, the failure never reaches the normal error and completion handling. Both cases should end cleanly, with the page idle and the UI notified.

Both marked-row entry points set Busy and fire BUSY. They read the marked column, and only start the Exec thread when the resulting array is non-empty. The existing comment admits that on the empty path nothing clears Busy. Only the worker's completion, through PostReadyMessage and DoUpdateList, normally resets it. When nothing is marked I'll add an else branch that fires IDLE and sets m_cs.Busy to false directly on the UI thread. Faking a ready message instead would run DoUpdateList against a run that never happened. The same pattern is needed in the sibling remote pages, so I'll apply it there as well.

In Exec, m_sc is created lazily before the try block. If CreateServiceClient throws, the finally never runs. Then Event.Set and PostReadyMessage are skipped, and the UI waits forever. I'll move the creation inside the try so the catch records the error and the finally still signals. Because m_sc may now be null when the finally runs, Close has to be guarded with a null check. Pulling the creation up front and handling it separately would duplicate the signalling logic, so that's worse. Tests should check two things. First, an action with no marked rows leaves Busy false and fires IDLE. Second, a throwing client factory still ends with the event set and the ready message posted.